The report-scanning code calls its stylesheet variables "xls" (xlsFiles, xlsFile) even though it searches for *.xsl files. The transform code also has a stray double semicolon. Both make the code misleading to read. Tidy them up without changing behaviour.

FindReports collects every file matching "*.xsl" directly in the reports folder. It then runs SearchReport on each one and calls AddItem whenever the returned info is non-empty. The local array and loop variable are named xlsFiles and xlsFile, which reads like Excel spreadsheets and not XSL stylesheets. That is confusing next to a search pattern that plainly says xsl. I rename them to xslFiles and xslFile. They are locals inside the method, so every use sits in that one loop and nothing outside the method is affected. The search pattern, the single-folder scan, and the way an incomplete report_info block makes AddItem throw and stop the whole scan all stay as they are.

In the transform path, the line that assigns htmlBuffer from the writer's StringBuilder ends in an extra empty statement. I drop that second semicolon. It changes nothing at runtime.

No test needs to change. At most, an existing test that runs FindReports over a folder of .xsl files should still list the same reports.